Clicking the Park/Retrieve button on the Outlook 2003 explorer toolbar does nothing today, and the same is true of the other toolbar buttons. Clicks need to reach the item's click handling so the button works. The handling must also stop once the item is torn down.

When the Park/Retrieve item initializes, it creates the CommandBarButton. It sets the button's Tag to "CA_exp_ParkRetrieve", copies that to this.Tag, and applies style and pictures. It never subscribes to the button's Click event, so ButtonClicked is never raised for it. Deinitialize runs only when this.button is non-null. It calls base.Deinitialize and nulls the field, which makes a second call harmless. I'll attach ButtonClicked right after the Tag is set. In Deinitialize I'll detach it inside the existing null check, before base.Deinitialize and before the field is cleared. That keeps the subscription tied exactly to the button's lifetime. It also avoids double subscriptions if the item is reinitialized, and it keeps a live COM button from calling back into a torn-down item.

The CallHistory, Answer, CallStatus and PresenceSettings explorer items and the NS1000 inspector button need the same pairing. CallStatus and PresenceSettings also need their manager event subscriptions paired the same way. A test should check that one click invokes ButtonClicked exactly once, even after an initialize, deinitialize, initialize cycle. It should also check that no click is handled after Deinitialize.